The token type enumeration only goes up to DSPIN, so PKCS#12 containers, Rutoken authentication, AGL keys, EMV cards and biometric authentication can't be expressed. Code that passes or serializes a token kind needs these five kinds added, without changing the meaning of the existing ones.

The enum in MelmeLin.Common.Tokens ends with DSPIN = 4. Each member carries a Russian XML summary and a [DataMember] attribute, so it probably travels over a data contract. The new kinds have nowhere to go, and that is the whole gap. I append the five new members (Pkcs12, Rutoken, AglKey, EmvCard, Biometric) after DSPIN. That way no existing name or numeric value moves, which matters for anything already stored or sent over the wire. I leave them without explicit numbers, so the compiler gives them 5 through 9 in declaration order. That means nobody may reorder or insert among them later. Writing explicit values would be the more defensive choice. Each new member gets the same summary and [DataMember] pattern as the others.

Other code probably switches on this enum, for example in token factories, UI labels or validation. Those places still need checking for a default branch that would quietly reject or mishandle the new kinds. A test should fix the numeric values of all members, old and new, so a later reorder fails. It should also round-trip each new member through the serializer in use.